Global event registrations in the main player camera controller use the bare number 21 for the "run handler enter" event. Other player components do the same with their own numbers. Nobody can tell what these numbers mean, and a wrong number fails silently. The event should be identified by a readable name, matching the rest of the codebase.

Right now MainPlayerCameraController registers OnRunHandler_Enter with TSingletonX<UtilGlobalEvent>.Me.RegisterEvent(21, …) in its init. It unregisters it in OnShutDown via UtilGlobalEvent._UnregisterEvent(21, …). The two calls have to agree on the ID, and nothing ties them together except the literal. MainPlayerInstanceInfoComponent listens on the same event with its own literal 21. A typo in either place would compile and simply never fire. I'm replacing the literal with GlobalEvent.RunHandler_Enter in both calls. The same conversion is happening across the other player components (24, 37, 6, 51), so a single enum-style name gives one shared source of truth.

The numeric value must not change. GlobalEvent.RunHandler_Enter has to equal 21, or listeners and triggers elsewhere will stop matching. I'll check that the RegisterEvent and _UnregisterEvent overloads accept GlobalEvent, either directly or through a conversion, since I'm not changing either call style. Any remaining trigger sites still using 21 need a look. A test should register a handler, trigger the named event, and confirm the camera handler runs and is gone after shutdown.